Two stage positions that compare equal with == but hold their values in different units, such as millimetres versus nanometres, get different hash codes. That breaks the Equals/GetHashCode contract and misbehaves in dictionaries and hash sets. Equal positions must hash the same, whatever units they are stored in.

Right now GetHashCode returns ToString().GetHashCode(). The string keeps each axis in its own unit, e.g. "X:1.5 Mm", so a position holding 1500000 nanometres formats differently from one holding 1.5 mm. The == operator still treats the two as equal, so they hash apart. The existing comment admits this. The fix is to hash the same normalized values that == compares. ToStructure gives X, Y, Z in mm and RX, RY, RZ in universal degrees, and I combine those six with HashCode.Combine. Normalizing the string is the alternative, but that couples hashing to formatting and rounding, which is fragile. One thing still needs a look: whether == compares with a tolerance. If it does, values that are nearly equal could still hash apart. NaN axes hash consistently through double.GetHashCode.

The test that currently asserts the hash equals text.GetHashCode() no longer holds and needs replacing. It should clone the position, set X to 1500000 nanometres, and assert that the two hash codes are equal.